Several notes behaviours in the started main scene have no test: a double-clicked note opening in its own window (notes-2), the search index rebuild (notes-31), and per-die-type dice colours (notes-35). A regression could open a note twice, keep deleted files in the index, lose index entries for subfolders on a one-folder rebuild, or forget a chosen colour, and nothing would catch it. I want tests for each, run against the real main scene like the other notes tests, so these features stay pinned as the code changes.

The notes start tests already boot the main scene and drive managers such as the encyclopedia menu and the note panel. The class summary lists the features covered, and notes-2, notes-31 and notes-35 are missing. I will add one fact per feature and update the summary to match. I will reuse the helpers the class probably already has: StartMainScene, CreateNote, and a PickColour helper that I expect the colour tests already use. I need to confirm PickColour exists before relying on it.

For notes-2, the real path is a double-click on the DrasavoFileButton in the encyclopedia's folder area. I don't want to depend on UI raycasting in the test host. Instead I set the mouse button through Input across frames: down, up, then down again. Then I fire pointerClickHandler directly on the button with ExecuteEvents, release, and run 30 frames so the window can spawn. Doing this twice covers both halves of the rule. The first double-click opens the note. The second must raise the existing window, not create another. The assertion uses Single over all StandaloneNoteWindows, excluding EncyclopediaMenu.instance.notePanel, so a duplicate fails it. It also checks that the window's MyNoteContent.FullFilePath is the created note. This only works if the test view for the note window is a real window. So the NoteWindow builder in NotesViews moves to CoreViews.Window. It adds StandaloneNoteWindow while the object is inactive and fills it before activation. That way the component's startup code sees its references set.

For notes-31, the index rebuild finishes asynchronously. I subscribe to IndexFunctionsManager.OnIndexComplete and pump frames up to 600 times until the flag is set. I unsubscribe afterwards so the static event doesn't leak into later tests, then assert that the rebuild completed. That assertion turns a hang into a clear failure. The full rebuild starts from an index seeded with a stale "Gone.rwmeta". The result must be only "Lighthouse.rwmeta", which proves the rebuild reads meta files from disk and drops stale entries.

The partial rebuild is the subtler case. I seed the index with the same stale root entry plus "Deep/Old.rwmeta". Then I rebuild "Encyclopedia/Notes" with the last argument false, which I take to mean subfolders are excluded. The expected result is "Old.rwmeta" followed by "Lighthouse.rwmeta". The subfolder's entry survives untouched, the folder's stale entry is gone, and the real note is added. Asserting the order also pins that rebuilt entries are appended after the kept ones rather than sorted.

For notes-35, I build a SetDiceColourOptions for d20 with three ArkenColourSelector swatches, each carrying an Image. I call BeginSetDiceColour, run a frame and pick green. Then I deliberately reset the dice swatch to white so the later check can't pass on leftover state. Toggling the object off and on reopens the options. Two things must then hold. ConfigFileManager's "Dice-d20-Colour" must be green; the default I pass is blue, so a missing key fails. And the swatch must show green again, meaning reopening reloads the colour from config.

These tests are written against behaviour rather than internals wherever they can be. The exceptions are the input simulation for the double-click and the string key for the config lookup. If the double-click detection reads timing differently than I expect, the notes-2 test is the one to revisit first.